Several methods in the SQL repository layer use generic local names such as `flag` and `obj`, and they make the code hard to follow. A reader of the existence-check loop, the store-item lookup loop, or the recursive cache-prerequisite setup has to work out from context what each boolean or object stands for. Please give these locals names that say what they hold: whether a reference exists, the object found for a reference, whether the operation is recursive. Behaviour must stay exactly the same. This is part of a wider readability pass over the repository code.

In this SQL repository class I see three places where a local has a name that hides its meaning. The first is the loop that builds a HashMap from `objectReferences`. It computes `bool flag = results[0].at(i) != null` and stores it as a `java.lang.Boolean`. That value is really "does this reference exist", so `exists` fits. The second is the loop over `storeItemReferences`. There `System.Object obj = results[0].at(i)` is checked with `is StoreItem` and cast, and its item reference is then put in the map under the key. That value is the object the lookup found, so `foundObject` reads better than `obj`.

The third place is the pair of `setCachePrerequisites` overrides, at two spots in the file. Each one takes `(this.setFlags & 1) != 0` into `flag`, and uses it to pick `levels` as either 0 or `int.MaxValue`. It also picks between `StoreWhere.NONE` and `StoreWhere.ALL` for the third argument of `cache.needTargets`. The comment beside the first override already says that with bit 1 set the levels are `int.MaxValue`, and otherwise 0. In other words the bit means "descend through all levels". `isRecursive` describes that, and it lines up with the comment.

I could pull the `setFlags & 1` test into a named constant or a small helper shared by both overrides. That would change structure, though, and this pass is about names only. The two overrides also differ in which `StoreWhere` arguments they pass after the third. Sharing code could blur that difference, so I keep each method as it is and rename only. I also keep the ternaries in their current `(!x) ? a : b` form. Reversing them would be a logic change dressed up as a rename.

Edge cases are minimal, because these are local variables with no outside visibility. I still need to check that each new name does not shadow or clash with another local or field in the same scope. I also have to catch every use: `flag` appears twice after its declaration in each override, once for `levels` and once in the `needTargets` call. Missing one would either fail to compile or, worse, bind to some other `flag` in scope. `exists` and `foundObject` each have one or two uses inside their loop bodies. The comment about `setFlags = 3` and `setFlags = 2` stays as it is, since it is about the bit, not the variable.

The same cleanup is happening in the server-side classes, where `obj`, `obj2` and similar names are becoming `entry`, `folderOrItem`, `createdObject`, `copiedReference` and so on. That keeps naming consistent across the repository layers. Nothing else in this file needs to change for these renames. Callers never see local names, so no signatures change.

No new behaviour needs testing. The useful check is that existing tests still pass for the existence map, the item-reference lookup map, and the cache prerequisites for both recursive and non-recursive `setFlags` values. A test that calls `setCachePrerequisites` with flags 3 and 2 would pin down the levels and the `StoreWhere` choice against a recording `ICacheManipulator`. If such a test is missing, it is worth adding, so that any later refactor of the flag logic is caught.